The minigun drone, the root of the player's shipped skill tree, should be free to learn. Today it costs a skill point like the orderly drone below it. A player should be able to take the root straight away, and only the child should spend a point.

The skill-tree test, ASkillIsLearnedAfterItsParentAndForItsCostInSkillPoints, learns the root and then the orderly drone child. It checks that the root cannot be learned a second time. It then expects one skill point left in BaseLevelData, which counts both nodes as paid. Once the root in the shipped tree costs nothing, one more point stays unspent. The assertion therefore becomes 2, and the summary says the root is free and only the child is paid for. Besides the summary, I am changing only the number that follows from the new cost. The test keeps its other checks: the order of learning, that each node is learned once, and that both skills end up in the PassiveSkillBufferData buffer in that order.

The cost probably lives in the tree's data rather than in SkillTreeHandler, so that data needs a look. Alongside this, a UI test learns the minigun drone from the character screen's hold button. It then checks that a single new SpringDroneLogic goes out with the player in the mission, which should work for a fresh player if the root is free.